In PeaBullet5, several comments around the collision-disable timer begin with a leftover "新增" ("newly added") marker. It was useful while the feature was under development but now only clutters the code. The comments should just say what the code does.

PeaBullet5 holds off its collider for collisionDisableTime (0.2f) after firing. It does this with collisionDisableTimer: the fire path resets the timer, and Update counts it down by Time.deltaTime while it is above zero. Three comments about this carry a "新增：" prefix: the one on the field, the one where the timer is reset after setting rb.velocity, and the one at the countdown in Update. That prefix records when the code was written, not what it does. Once the feature is established it is noise, and it suggests the code is still provisional.

I will strip only the prefix and keep the rest of each comment, so the Chinese descriptions stay for the existing readers. No logic, values or identifiers change, so behaviour is the same and no test is needed. Other bullet classes probably carry the same marker and are worth a look for consistency.